Every job test class (achievements, car shop, material shop, car level-up, battle) carries its own copy of the same scaffolding. Each has the server field, the Me shortcut, the constructor and Dispose that turn guidance off and back on, the frame-pumping wait loop with its 10-second cap, the Click/Shown/Text helpers, and a lookup of the player's server record. The record lookup even goes by two different names, Record() in some classes and Acc in others. A fix to any one helper has to be repeated in five places. I want that shared behaviour to live in one place and every test class to use it, with the tests' assertions left as they are.

Right now AchievementTests implements IClassFixture<GameServerFixture> and IDisposable itself. Its constructor stores fixture.Server and sets CommonDefines.bGuidance to false, and Dispose sets it back to true. It has a static Frames that calls Engine.Frame() and sleeps 2 ms until the condition holds or 10000 ms have passed. It also has Click, which asserts the object exists before sending "click", plus Shown and Text, and Record(), which reads server.ById[Me.playerID] under server.Sync. CarShopTests, MaterialShopTests and CarLevelUpTests have near-identical copies, except that they call the record property Acc. BattleTests has its own copy as well, and it also declares Logic.

The cause is plain copy-paste. Apart from small differences such as BattleTests' Click going through Do and BattleTests having no Text, the helpers and the fixture wiring differ mainly in naming. The fix is an abstract base class next to GameServerFixture. It will implement IClassFixture<GameServerFixture> and IDisposable and hold the server field, Me, Logic, the guidance toggle, Frames, Click, Shown, Text and Acc as protected members. Each test class then derives from it and passes the fixture to the base constructor.

I could have made the helpers extension methods or a static utility class instead. The guidance toggle and the server field both belong to a test's lifetime, though, and xUnit already creates one instance per test with the fixture injected. A base class that owns the constructor and Dispose keeps that lifetime logic together. I will standardize on Acc rather than Record(). Three of the five classes already use that name, and a property reads naturally inside lambdas such as Frames(() => ... Acc.TaskCounts.ContainsKey(5)). Every Record() use in AchievementTests becomes Acc, and likewise in BattleTests.

Some details need care. The IClassFixture interface has to sit on the base class, and I need to confirm that xUnit still finds it on the derived classes. The derived classes keep their [Collection("MyNetWork")] attribute, so tests are still serialized against the one in-process server. BattleTests has its own Do(string) helper that its old Click used internally. With the shared Click calling Player.Command directly, Do stays local for the other commands Battle sends. CarLevelUpTests keeps its own Num helper and its Car property, which locks server.Sync itself, so server has to be protected rather than private. Once the helpers leave each file, the System.Diagnostics and System.Threading usings in each test file are no longer needed. The base file needs them instead, and they still need a look there.

I am keeping the helper bodies exactly as they are, including the 10000 ms cap and the 2 ms sleep, so that no timing changes slip in with the move. Acc keeps its lock, and every read of the record still goes through server.Sync. AchievementTests' own static MainMenu and TakeReward helpers are specific to that class and stay where they are.

There is no new behaviour to pin down, so the existing tests are the check. Every achievement, task and level-up assertion should pass unchanged: gold + 1000, diamond + 10, the level reaching 2 with exp 0, gold + 200 + two.gold, and material count 1. The other four classes should pass too. I also want to confirm that bGuidance is still restored after each test, so that GameServerTests, which does not derive from the base, sees the default guidance state.